If a reward or purchase request fails with an exception, the in-flight guard flag stays set, and every later tap on that button is silently ignored until restart. Players get stuck unable to claim sign-in rewards, boss results, bundles and similar. The guard should always clear.

In Takesign, isGetRewardAsyncProcess is set to true before awaiting GetRewardAsync and set back to false only on the line after the await. If the call throws, that reset never runs. Because the method is async void, the exception escapes and the flag stays true. From then on the early return swallows every tap. The same pattern appears in several other handlers: BossEnd, PangolinReward, GetGeneralTokenReward in two panels, GetMonthlyCardReward, PayNewBundle, BossEndAgain and ExchangeBundles. Those need the same fix, and the ActivityPanel comment that describes the stuck flag needs updating.

I wrap just the awaited call in try/finally and clear the flag in the finally block. I declare the response variable beforehand so the later code keeps its meaning. I am not catching the exception here, because it still propagates as before and error handling is a separate question. Note that int.Parse(layer) sits inside the try, so a bad layer string now also clears the flag. Takesign still dereferences res.Gold without a null check, and that is unchanged. A test should make the service throw, then confirm that a second call reaches the service again.